The control-building methods on this page are much harder to read than their job warrants. Every child control goes through a typed temporary that is declared, assigned and then added. Every column colour is wrapped in nested int and byte casts around plain literals. The grid's column setup and the form body run to dozens of lines that hide the one thing that matters: which controls are added, and in what order. I want these methods trimmed so they read directly, with the rendered page exactly as it is today. The same tidy-up should apply to the sibling pages.

Today every builder follows the same three-step pattern. __BuildControl__control3, for example, declares a TemplateColumn or BoundColumn local such as __ctrl1, assigns it from a call like __BuildControl__control4, and then passes it to Add on the DataGridColumnCollection. It does this seven times, for control4, 9, 12, 15, 18, 21 and 24. __BuildControlForm1 does the same for the TextBox, both RadioButtons, both Buttons, FavDataGrid and SqlPager, with literal controls placed between them. The page-level builder and __BuildControl__control5 follow the same pattern too. Each ItemStyle builder sets ForeColor through Color.FromArgb(((int)(((byte)(15)))), …), which is a lot of noise for 15, 131, 236.

None of these temporaries is read again after the Add or AddParsedSubObject call. Each is a single-use local. The declared types, such as DataBoundLiteralControl, HtmlForm and DevCenter.SqlPager, only restate the builder's return type, and AddParsedSubObject and Add would accept that value directly. So I can pass the builder call straight in as the argument. The builder still runs before the value is added, so the sequence of side effects stays the same. The casts around the colours are also no-ops. 15, 131 and 236 are all inside the byte range, so narrowing to byte and widening back to int returns the same integers, and FromArgb(int, int, int) gets identical arguments. Passing the bare literals produces the same Color.

I thought about a different route: factor the seven repeated Add calls into a loop over an array of columns, or pull the shared ItemStyle setup, with its identical ForeColor and 80-pixel width, into one helper. I am choosing not to. The doc comment on control3 warns that changing the order of these Add calls reorders the grid's columns, and an explicit list of calls makes that order the plainest thing on the screen. Keeping one builder per column also leaves the distinct 200-pixel width on control7 visible, next to the 80-pixel width that the other columns share. The goal is to remove noise, not to change the structure.

The risks are ordering and resource offsets. I have to keep every AddParsedSubObject in exactly its current position relative to the LiteralControl strings around it. The markup between the inputs, buttons and grid is spliced in by position. The CreateResourceBasedLiteralControl calls must keep their arguments unchanged: 13177, 390, false in the form, and 13567, 486, true at page level. The comment there also notes that SetStringResourcePointer must run before the page builder, and nothing I touch affects that. The Width Unit constructions stay as they are.

The sibling page files follow the same patterns, so I will apply the same simplification there for consistency. That means the (int) casts in their FromArgb calls, such as 40, 71, 117 and 247, 246, 243, plus the temporaries in their column and form builders. Every value there is also in byte range. Beyond that, nothing should need to change, though any code that refers to these builders probably deserves a quick look.

A test for this should pin down behaviour that is visible from outside. The FavDataGrid's Columns collection should come out in the same order, with the same types: a TemplateColumn first, then six BoundColumns. Each column's ItemStyle.ForeColor should equal FromArgb(15, 131, 236), with widths of 200 and 80 pixels in the right places. The form's Controls sequence, literals included, should be unchanged. Comparing the rendered HTML before and after is the simplest overall check.